The hub device's refresh command does nothing useful today: it sends a command value the gateway does not act on, so the shade and group lists are never re-read. Triggering refresh on the hub should make the gateway fetch both lists again.

When the refresh command arrives, DoCommand prints "Refresh command received" and builds a ThreadCallbackFunction that points at OnHubCommand. It then sets the event's Cmd to HwRefresh. Constructing the thread starts the callback immediately, so DoCommand returns Processing before any handler runs. The value the gateway switches on is being unified to Open, Close, Stop, Position, Preset and Refresh, with Shade and Group as targets. HwRefresh is probably not in that set, so the hub should emit Refresh. The file also uses the CrestronThread qualifier with no matching alias, so I am adding one for Crestron.SimplSharpPro.CrestronThread. I am also bringing in the RAD Common Enums and Interfaces namespaces, which the file probably needs for the shared types.

I am reusing the gateway's single command switch rather than giving the hub its own event path. That keeps one place handling dispatch. In the gateway, the Refresh case queues low-priority DeviceList and GroupList requests and returns early. Because of that, the target and DeviceId on a refresh event do not matter, and no deferred status request is armed. A test should check that a refresh on the hub raises Command with Cmd equal to Refresh and that both list requests follow.